Several core members of the component model have names that say nothing, and any code touching copying, grouping, ownership or selection is hard to read because of it. Examples are the connector array on a graphics layer (_f286c_), a component's owning object (_f2a5d_), its child component list (_f2a1d_), the topmost-group-parent lookup (_f2a3a_), the layer-adding method (_f2745_), and the cable data and wire types. I want these to carry names that describe what they hold or do, used the same way everywhere they appear, with no change in behaviour.

Today the circuit code that clones components, remaps references after a copy, breaks self-connections, and gathers selected components leans on a handful of members whose names are opaque. A layer's connectors are reached through _f286c_. The object a component belongs to (a component, a connector or a line) is _f2a5d_. The list walked as children of a group-like component is _f2a1d_. The walk up to the outermost group is _f2a3a_(). Adding a graphics layer is _f2745_. The cable wire type is the nested _c13e_._c13f_. Reading something like `c._f2a5d_ is FTConnector && ((FTConnector)c._f2a5d_).component...` means remembering what each token stands for, and the comments around it are the only guide.

The need is readability, not a fault. The comments already say what these members are: the recursive method is documented as "the topmost group parent, or this component when it is not grouped"; the owner checks are described as text owned by a connector or component; the snap code builds one connector into a layer's connector array. Names that match those descriptions remove the guesswork. I'll rename the connector array, owner, child list, top-group method, add-layer method and cable types. In the same pass I'll rename the undo origin and extent fields on the graphics props, and the parameter setter on component props, because the files I'm editing use them anyway.

I'll rename in place at the declaration and at every use. A cheaper-looking option would be to add readable properties that forward to the old fields. That would leave two names for one thing, and half the code would keep using the old one. Since a rename doesn't change types or logic, a straight rename is cleaner and the compiler will flag any reference I miss. I'm leaving the other obscure names (_f2b02_, _f262c_, _f26ab_, _f2ad3_ and the rest) for later so this stays a focused, reviewable step.

The child list needs care. In the copy code it is labelled "primerComponents", and the selection code speaks of "primer" members. Elsewhere it is counted as cross-reference links, and both the layer-lock check _f2a3c_ and the rotation helper recurse into it as children. Calling it GroupChildren fits how it is traversed, but the nearby "primer" comments probably deserve a look so they don't contradict the new name. The "connectors" and "default" strings passed to the add-layer method are layer names, not member names, and stay as they are. I still need to check whether any serialization, reflection or designer code looks these members up by name, because a rename would break that without a compile error.

The other files that must follow are the snap-to-point code that builds a temporary component, the pasted-selection cleanup that clears unknown owners, the selection-type filter that classifies components by owner type, and the component class itself, where the fields and the recursive top-parent method live. Every reference across the project has to move together, or the build fails.

Tests should show that behaviour is unchanged. A copied group should still end up with copies as members whose owner is the copied group. Copied connectors and lines should still own their copied origin components. The auto-connect pass should still read connectors 0 and 1 on layer 0 of a line. A nested group member should still resolve to its outermost group for selection. The selection filter should still sort owned texts into component, connector and line designations exactly as before.